Several methods that build slot hierarchies use meaningless local names such as `slot2`, `obj`, `type2` and `num`. This makes it hard to tell which slot is which when reading or editing the code. Rename these locals to say what they hold, without changing behaviour.

In `DevCreateNewForm`, the spawn area setup adds a child slot named "Visual" under `slot`. It then attaches a `LegacyGlowCircle` to that child and drives the circle's radius from the `CirclePointGenerator`. The child is held in a local called `slot2`, which only tells you it is a second slot. The string passed to `AddSlot` already says what it is for, so `visualSlot` is the clearest name. It also keeps the child easy to tell apart from its parent `slot`. The same cleanup goes across other files, for example `offsetSlot` in the collider visuals, `effectSlot` in the reverb setup and `linesRoot` in the gizmo.

This is a pure rename inside one method. The new name must not clash with any other local or field in scope, and every use of the old name has to move to it. Here that is only the `AttachComponent` call. No test changes are needed. The project building and the glow circle still following the generator radius is enough to confirm nothing changed.